Coming back to the drawing screen after launching a rover (Back from the terrain) is broken. Setup looks again for the car holder and the tutorial finger where they first sat, but by then the launch has moved the holder out and the finger has been moved or destroyed. The UI layout that the launch animation changed also stays wrong, and buttons that were hidden during the launch are worst hit. Returning should show the last rover, work whether the finger prompt was seen or not, and restore the normal button layout.

Today the view's setup always does transform.FindChild("CarHolderObject") and FindChild("Engine/TutorialFingerDisplay"). On a first show that works. After a launch, SaveLastCar has taken the holder out of the view and put it in _model.LastCar, so the lookup fails or finds nothing. ShowFingerForWheel moves the finger under the view, and the finger is destroyed once its prompt has been seen, so the path lookup fails there too. I will use null for _carHolder when _model.LastCar exists and let the LastCar block below take it up. The finger reference will be kept from the first show with ??, so it is only searched for when it is not already known.

The layout problem comes from the launch animation moving the camera-anchored UI. The code that collects the tk2dCameraAnchor components uses GetComponentsInChildren with no includeInactive, so any anchor under an inactive button is never recorded. I will pass true so those anchors are recorded as well. Then, in the show path right after InternalSetup, I will call ResetUIToCameraAnchorCache when _cameraAnchors is non-null. That field is probably set only once a launch has happened. The reset has to run before the model's step picks which buttons are visible. Otherwise a button hidden by the step keeps the layout the launch gave it and shows up there later.

A test should draw a rover, send it, tap Back, and check that the view is the current screen again. It should check that LastCar is parented under DrawingView and active, and that the back button is back at its position from before the launch. Both finger states, seen and not seen, need a look.